The record import action resolves {Field} placeholders twice: once for the file path and once for the update statement. Each copy has its own lookup-and-fallback logic. The rule is the same in both places: a placeholder naming a record field is resolved, and any other placeholder is left as written. Keeping two hand-written copies invites drift. I'd like that rule expressed once, with no change in how paths or update statements come out.

Today both spots call FIELD_PLACEHOLDER.Replace with their own lambda. Each lambda looks up match.Groups[1].Value in record. If the field is missing, it returns match.Value. For the path, a found value becomes Convert.ToString(value). For the update statement, a found value is added as an ODBC parameter via command.Parameters.AddWithValue and replaced with "?". The only difference between the two is what happens to a matched field. The lookup and the fallback are duplicated, and the second copy spells them out more verbosely with an early return.

I'll pull this into one static helper. It takes the text, the record, and a callback of (field name, value) returning the replacement. The helper does the lookup and the keep-as-written fallback, so each caller supplies only its own replacement. The ordering matters for the update statement, because ODBC binds "?" positionally. Regex.Replace invokes the evaluator left to right, so parameters are still added in placeholder order. Unknown placeholders must add no parameter, and the helper only calls the callback on a hit. A test should cover a statement with a repeated field, an unknown placeholder, and several fields. It should assert that the SQL text and the parameter order are unchanged. A second test should cover a path with an unmatched placeholder left intact.